Goods, recipes and reward filters across the client decide whether an item suits the player's sex by comparing the config's sex field against a bare 0, which means "any sex." Career checks in the same places already use a named "unlimited" value, but sex does not. That makes the intent hard to read, leaves the meaning of 0 to comments scattered around the code, and makes it easy to get wrong. The sex checks should state their "any sex" meaning as clearly as the career checks do, with no change in behaviour.

In ItemManager, the try-use path that returns TRYUSE.WRONG_SEX, the boolean usability checks and IsValidGoodsBySex all treat cfg.sex == 0 as "usable by either sex." The career test right next to each of them compares against ConfigGroup.CAREER_UNLIMITED. So the same rule is written two ways, and the sex half relies on a magic number. Reward rows, guild activity items and CraftManager's recipe filtering repeat the same pattern. Some of them carry comments like "sex of 0 match any player" only to explain the literal.

I'll add a ConfigGroup.SEX_UNLIMITED constant beside CAREER_UNLIMITED, set to 0, and swap every literal 0 in a sex comparison for it. I'm deliberately not adding a helper such as a shared "matches player sex" method. The call sites mix != with continue or return against == inside nested ifs, and SingleAward has an unusual precedence where career-unlimited short-circuits the sex test entirely. Turning these into helper calls would make it too easy to change behaviour by accident. A one-for-one token swap keeps every condition exactly as it is, including that SingleAward quirk, which I'm not touching here.

The value must stay 0, because config data already uses 0 for "any." The constant's type also has to compare cleanly with the sex fields, so I need to check what ConfigGroup's other constants use. More files use the literal than the ones I have open, so I'll search for sex comparisons against 0 across the project and change them all. A test should confirm that IsValidGoodsBySex and the try-use check still accept sex 0 for both player sexes, accept a matching sex, and reject a mismatched one with WRONG_SEX.